Releasing a part gives no manifest today. The write step for the release manifest throws a not-implemented error. Each released part should get a manifest file in its reports folder that records what was released, from which source, with which files and under which standard profile. It should be readable JSON, encoded like the profile file, and it should replace any earlier manifest for the same part.

Right now ReleaseManifestWriter.Write does nothing but throw NotImplementedException, so any release that reaches it fails. The Input class already carries the data, including the SheetMetalStandardProfile, so the work is in writing it to disk. I name the file after fileBaseName with a "_MANIFEST.json" suffix inside reportsFolder. I create that folder first, since a first release may not have it yet. File.Create truncates an existing file, which gives the replace behaviour. I use DataContractJsonSerializer through JsonReaderWriterFactory with indentation turned on, which avoids pulling in a new JSON dependency. The BOM I write myself before the serializer output, so the encoding matches what the comment says about the profile file. Whether that profile file really carries a BOM still needs a look.

One risk is serialization itself. Input and the types it holds, such as the profile and any file lists, must be serializable by the data contract serializer, so those models need checking, and so do any types they reference. A test should check several things: the returned path, that the file starts with the UTF-8 preamble, that the JSON round-trips back to Input, and that a second write fully overwrites a longer earlier file.